When the app language changes, the controls of the sync modal stay untranslated. These are the configure, sync-now, disconnect and close buttons and the modal's title. The rest of the main page already follows the chosen language. The sync modal should pick up localized text the same way, so users see one consistent language.

The method that applies translations calls SetButtonText for the delete, close and change-password buttons and sets the password entry placeholders from the translation object t. The sync modal's controls are not covered: BtnConfigureSync, BtnForceSync, BtnDisconnectSync, BtnCloseSyncModal and the LblSyncTitle label. Whatever text they were given elsewhere never updates after a language switch. I'll add calls for them to the same block, reusing SetButtonText for the buttons so the lookup-by-name pattern stays uniform. The title label is a named field, so I'll assign its Text directly. The translation entries SyncConfigureBtn, SyncNowBtn, SyncDisconnectBtn, SyncCloseBtn and SyncHubTitle probably need to exist in every language's table, and I still need to check that.

A test should confirm that, with English active, the BtnForceSync button on the main page shows english.SyncNowBtn. It sits next to the existing assertion for BtnSync in the settings test.